When a player steps on a teleport pad, they arrive at the target pad after the delay. Then the target pad, which names the first pad, appears to fire again and send them straight back. The player should land on the target pad and stay there until they step off and on again.

When the teleport fires, the code finds the target pad's TeleportComponent and sets _isTriggered, _teleportWait and _teleportLast on it. Those flags should keep the target from firing as soon as the player lands. It does not set _isColliding, though. So on the next frame the target pad probably sees the player's overlap as a fresh collision, arms itself, and after the delay sends the player back to the first pad. The two pads name each other, so the player can bounce back and forth. Setting _isColliding = true on the target alongside the other flags makes the pad treat the arriving player as already standing on it. A re-trigger should then need a real exit and re-entry. I prefer this to adding a separate cooldown.

The existing test only checks that the player reaches X 50, Y 5. I am extending it to watch 30 more frames after arrival, track the smallest X the player has, and assert it stays at 50. A bounce back to the first pad would show up as a lower X.